Several configuration functionalities in the Jaco validation tools read entries from their parameter list before checking how many parameters were supplied. In remote mode the product identifier and profile name are read directly, and in local mode the profile name is read directly. When a caller passes fewer parameters, the code fails with an index error instead of the intended validation message. Parameter access should happen only once the count is known to be sufficient, so a short parameter list leads to the functionality's own argument handling rather than an out-of-range crash.

In the first constructor, for remote control, the code sets SetControlMappingChartsFunc.IsControlRemote and then unconditionally adds param[PARAM_REMOTE_PRODUCT_JACO] to param2. Only after that does it compare param.Count with REMOTE_PARAM_WITHNAME_QUANTITY. In the second constructor the remote branch adds both the product and profile-name entries and appends the profile name to m_Description before checking param.Count == REMOTE_PARAM_QUANTITY. The local branch adds param[PARAM_LOCAL_PROFILE_NAME] and builds the description before checking LOCAL_PARAM_QUANTITY. Each of these reads indexes the list without confirming that the entry exists, so a short list throws an index exception before any intended validation can run.

For the serialize-style constructor the fix is to move the reads and the description update inside the existing count checks. Those blocks already cast and validate the same indices and throw CInvalidFunctionalityArgumentException for an empty profile name, so this keeps everything in one place. For the first constructor, the count check that follows is an equality test against the with-name quantity. A call with only the product and no name still has to add the product, so I can't move that add into the equality block. I'll guard it with param.Count > PARAM_REMOTE_PRODUCT_JACO, which is the exact condition for that index being valid.

The catch is that when the count is wrong, param2 now stays shorter or empty and the description lacks the params line. Whatever the else-paths of those count checks do still applies. I should confirm they report a useful error rather than quietly building a functionality with missing arguments, and that nothing downstream indexes param2 on the assumption that it is full. I'm not widening acceptance of bad input, only removing the crash that came before the checks.

Tests should pass parameter lists that are too short in each mode: remote without a product, remote without a profile name, and local without a profile name. They should confirm that no index exception escapes. They should also check that correct counts still fill param2 in the same order, build the same description text, and still reject an empty profile name.